The tutorial script is cluttered with redundant wrapping: button handlers are wrapped in explicit delegate constructions, coroutine lambdas carry explicit delegate casts, and subscriptions spell out a generic type argument the compiler can infer. This makes the show/hide logic harder to read and maintain. I want it written in the ordinary, idiomatic style, with exactly the same runtime behaviour: same show and hide timing, same listener wiring, and same saved tutorial state.

Right now OnEnable wires m_buttonTutorial to HideTutorial and m_upgradeWorkshop to HideTutorialForce through `new UnityAction(...)`. ShowTutorial, HideTutorial and HideTutorialForce each pass a lambda to Observable.FromCoroutine under a `(Func<IEnumerator>)` cast and then call `Subscribe<Unit>()`. None of that is needed. HideTutorial and HideTutorialForce are parameterless void methods, so a method group converts to UnityAction implicitly. The lambdas take no parameters, so among the FromCoroutine overloads they can only bind to the one taking a Func returning IEnumerator. That overload returns an observable of Unit, so a plain Subscribe() infers the same type argument. I drop the wrappers and leave everything else alone.

The main risk is an overload-resolution surprise, so I check that each call still picks the same FromCoroutine overload and the same Subscribe extension. If either became ambiguous, the build would fail rather than silently change behaviour. Method-group conversion still creates a fresh delegate on each AddListener call, as before. The RemoveAllListeners calls and SetPlayerPrefsTutorial(1) stay the same, and the listener lifecycle stays as it is now. Any change there is a separate concern. The Func and IEnumerator imports may become unused, which I should check. A test should confirm the tutorial still appears while the stored key is 0, hides on either button, and writes 1 afterwards.